The map theme colours built from WPF brushes come out wrong on machines whose locale uses a comma as the decimal separator. The alpha is written as "0,5" instead of "0.5", which breaks the CSS rgba() value. The generated CSS should be correct whatever the user's regional settings are.

The local Css helper looks up a SolidColorBrush by resource key and formats it as rgba(R,G,B,A), with alpha as A / 255.0 formatted with "0.##". The interpolated string uses the current culture. Under a culture like German, the alpha becomes "0,5", which the CSS parser reads as a fifth argument. The trailing Replace(',', ',') swaps a comma for the same comma, so it does nothing. Any attempt to patch the result by replacing characters would also hit the separator commas that belong to rgba itself.

So I format the whole interpolation with CultureInfo.InvariantCulture through string.Create. The byte components are integers and are unaffected. Only the alpha's decimal point changes. The grey "#888" fallback for a missing brush stays as it is. A test should run under a comma-decimal culture and check that a brush with A = 128 gives "rgba(r,g,b,0.5)".